The quick chat window currently does nothing useful. Tapping a phrase in the grid just closes the quick chat scene, and no message is sent. The player also cannot choose who the phrase goes to, such as the team or another channel, and the window shows no incoming chat and no voice controls.

The window should show only the chat type tabs that apply to the current room chat type, and it should remember which type is chosen. Picking a phrase should send it as chat of that type, tagged with where it was sent from. The window should show the latest incoming line, coloured by its chat type. It should also show the microphone and speaker voice bar, and that bar must pick up its settings even when they are set before the scene has loaded.

Right now WCGGGUIWndQuickChat only builds the WCGGGUIWndQuickChatGrid sub-window in _onWndInitDone and throws it away on reset, and _onShowWnd is empty. quickChatBtnClick in the grid ignores the text and quits the scene. Nothing is sent because the window has no idea which chat type is selected or where the chat comes from, and the mono has nowhere to put tabs, a chat line or a voice bar. The need, then, is state plus UI. The mono gains chatTypeTabList, chatText and voice, and the window wraps each of them using the existing common pieces: WCGGGUIWndCommonChatTypeSwitchTabItem, WCGGGUIWndCommonVoice and WCGColorTextWithChatType.

For the tabs, I build one item per mono entry, attach a click delegate, and keep the items in a list. chgQuickChatViewType stores the room chat type and calls judgeView on each tab. It then picks the tab to select. That is the visible tab whose ChatType matches the current _m_eChatType, or, failing that, the first visible tab. Clicking a tab updates the selected state on every tab, but onChgChatType fires only when the type actually changes, so the same type is never reported twice. I expose chatType and chatUIView as read-only properties so the grid can read them when it sends with make_001_ReqTeamChat. I chose that over passing them into the grid on every change, because the grid already calls the scene's singleton to quit the scene.

The tricky part is timing. WCGGGUIAddSceneQuickChat.EnterScene calls refreshVoiceBar from an enter delegate. Other callers may call chgQuickChatViewType or refreshVoiceBar before the mono exists. So I store the room chat type, the enable flag and both delegates in fields. _onWndInitDone then replays them by calling chgQuickChatViewType(_m_eRoomChatType) and refreshVoiceBar with the stored values. refreshVoiceBar always saves its arguments first and returns early when _m_wVoice is null. _onShowWnd calls showWnd on the voice sub-window so it appears whenever the window does.

I need to watch a few edge cases. If no tab is visible for a room chat type, nothing is selected and _m_eChatType keeps its previous value; it starts as TEAM. getChatDeal has to guard against a null wnd, and it formats the line as "name: text" only when a name is given. Reset has to discard every tab and the voice sub-window and clear the list, or a reload would duplicate the tabs. The stored chat type, room chat type and voice state survive a reset on purpose, so that a reload restores them.

Elsewhere, the grid has to send the chat before it quits the scene. The mono fields have to be wired up in the prefab. Whoever handles the incoming chat message and knows the room type still needs to call getChatDeal, setChatUIView and chgQuickChatViewType. I should confirm where that happens, probably in the battle stage or the chat listener.

A test should cover several things. Calling chgQuickChatViewType with a room type where the current type's tab is hidden should select the first visible tab and fire onChgChatType once, while calling it again should not fire. Calling refreshVoiceBar before the window loads should still leave the voice bar with the right enable state and delegates after init. Tapping a phrase should send a request carrying the selected chat type and the UI view. getChatDeal on an unloaded window should do nothing.